Two places in this view model start an STA worker thread in a local variable called closeMsgbox. Neither thread closes a message box. One changes the view to the setup-complete page, and the other runs the connect work. Anyone reading the code is misled about what the thread does. The variable names should describe the work, and behaviour should not change.

Two blocks here build a Thread from a lambda, set it to ApartmentState.STA, start it, and call Dispatcher.Run inside it. Both store it in a local named closeMsgbox. The first calls mainVM.ChangeViewModel with a SetupCompleteInformationViewModel. The second runs the connect work, and its body branches on whether ApplicationMode is USBConnection. The comment above that block already calls it the connect work on its own STA thread. The name closeMsgbox matches neither body, probably because the pattern was copied from elsewhere.

I'll rename both locals to connectThread, the same as the comment. That is not a perfect fit for the first block, but it is far better than a name about a message box. Each name is local to its own try block or scope, so using the same name twice does not clash, and only the declaration, SetApartmentState and Start lines in each place need editing. The lambdas, apartment state, try/catch and Dispatcher.Run calls stay as they are. Other files are getting the same cleanup of misleading names. No test is needed beyond the build passing and the thread behaviour staying the same.